Copying a registry key opens many RegistryKey handles: the source, the target, and a source and target pair for every subkey at every level. None of them are ever closed, so they stay open until the garbage collector gets to them. On a deep tree the handle count climbs, and writes to the target may not be flushed promptly. Every key opened during a copy should be released as soon as it is no longer needed, even when the copy fails partway through.

The top-level copy opens sourceKey through rootKey.OpenSubKey with _KeyPermissionCheck and _RegistryRights, creates targetKey with rootKey.CreateSubKey, and hands both to CopyKeyRecursive. The recursive part opens sourceSubKey and creates targetSubKey for each child name, then recurses into them. None of these keys is disposed, so every level of the depth-first walk leaves handles open. I plan to wrap each pair in using blocks at both sites. A using block disposes its key when the block ends and also when an exception escapes it. The existing comment still holds: a missing source gives a null sourceKey and the copy throws. A null in using is fine, and targetKey is still disposed on that path. Closing an explicit Close in a finally would work too, but using is shorter and also covers the null case. Each child is disposed before its sibling is opened, so the number of open handles stays bounded by the tree depth.

The same leak is in the ShellNew check elsewhere, where the key opened only to read ValueCount should get the same treatment. A test should copy a nested tree and check that the result matches the source. It should also check that a missing source still throws and leaves no partly open target key behind.